In MultiBulletEffectViewObject, the locals that set up bullet parameters have misleading or opaque names. `disX` holds an offset that ends up on the z axis. `position` is really the direction from source to target. `m1` is the bullet's velocity. Rename them so the code says what it computes, without changing any behaviour.

SetEffectParams parses the second parameter into `disX` and then puts it in the z component of `startOffset`. The "X" in the name suggests an x distance, which is wrong. In the bullet setup branch, `position` is the vector `_targetTransform.position - _sourceTransform.position`. It falls back to `_sourceTransform.forward` when that vector is zero, so it is a source-to-target direction and not a position. `m1` is that direction, normalized, nudged by a random x in [-0.3, 0.3] and a random y in [0, 0.3], normalized again, then scaled by `speed`. That makes it a velocity, and its components go straight into `bulletView.SetParams`. I'll name them `offset`, `toTarget` and `velocity`.

This is a pure rename of method locals. The zero-vector check, the random ranges, the order of normalizing and scaling, and the SetParams arguments all stay exactly as they are. Nothing outside the method can refer to these names, so no other file needs to change. I'll leave `startOffset` and `speed` as they are, because both already read correctly. The existing comments still describe the logic accurately after the rename. A test isn't strictly needed. If I write one, it should check that `startOffset.z` equals the parsed second parameter. It should also check that the velocity's magnitude equals `speed`, including the case where source and target coincide.